The check-digit helpers for the NF-e utilities (the mod 10, mod 11 and mod 9 methods and their overloads with a configurable weight range) are hard to read. Their locals have names like variavel, funcao, literal, literalContador, literalTotal and quociente, and these say nothing about what they hold. The same concept is also named differently from one overload to the next. Rename them so that each method reads as the weighted-sum algorithm it implements, with one vocabulary across all six, and tidy the redundant conversions in the summing loops. Results must stay exactly the same.

Every method in this class follows one pattern. A first loop builds a string of single-digit weights. In the first three methods the weight cycles 2–9 (or 0–8, then 1–8, for Modulo9) and is always prepended. In the overloads it cycles from contadorMinimo to the maximum and is appended when dOUe is "D" and prepended otherwise. A second loop multiplies each digit of numero by the weight at the same position and accumulates the products. The result is then derived from the total: 10 minus the sum mod 10, sum times 10 mod 11, or sum mod 9. The algorithm is fine. The naming hides it. In the first three methods the weight string is variavel and the current weight is funcao. In the overloads they are literal and literalContador, the running total is literalTotal, and the configurable mod 10 overload calls its result quociente even though the parameterless mod 10 computes the identical expression into resto.

I'll use one set of names everywhere: pesos for the weight string, peso for the current weight, and soma for the accumulator. In the first three methods soma already holds the accumulator. In the overloads it is literalTotal and will become soma, still starting at totalInicial. In Modulo10DigitoVerificador with the range parameters, quociente becomes resto, so it matches its sibling. Someone comparing the plain and configurable versions can then see at once that they differ only in how the weights are generated.

While touching the summing lines I'll drop the .ToString() calls on Substring results. Substring already returns a string, and calling ToString on a string just returns the same instance, so int.Parse receives exactly the same argument. I'm deliberately leaving the weight-string mechanism alone, even though the code invites replacing it with an int array or computing the weight inline during the sum. I'm also not switching from int.Parse to char arithmetic. Either change alters behaviour at the edges. int.Parse throws on a non-digit character, as the existing comment in the first method warns, while subtracting '0' would quietly produce a wrong digit. This task is about readability with no behavioural change, so the structure stays.

The edge cases are the ones the current code already has, and none of them move. Modulo9 and its overload still iterate over numero.Substring(0, 8), so a string shorter than 8 characters throws as before. The "D" comparison still goes through ToUpper. The reset condition is still an equality check against the maximum, and for Modulo9 the start is 0 while the reset goes to 1. The comments that explain prepending and the digit requirement stay, and they still read correctly with the new names.

Nothing outside the method bodies changes. Signatures, including the parameter names contadorMinimo, ContadorMaximo (with its odd capitalisation in the mod 10 overload), totalInicial and dOUe, stay as they are, so callers need no edits. Renaming parameters would be visible to any caller using named arguments, and that is a separate decision. The new local names don't collide with any parameter.

For tests, I want characterization coverage on all six methods. That means capturing the outputs of the current code for a handful of inputs and asserting the same values afterwards. The inputs should include strings long enough for the weight to wrap past its maximum, both "D" and non-"D" ordering on the overloads, non-zero totalInicial values, and a mod 10 case whose sum is a multiple of 10 so the resto >= 10 branch is exercised. Tests should also pin that a non-digit character still raises a FormatException, and that the mod 9 variants only consider the first eight characters.